The page tests leave two pages uncovered: the zones of the tenant's home page, and the help index of a facet view. Both need a storage that holds more than a bare method: a facet with its tree view, the views, and a navigation with at least one zone. There is also a second problem. The model binders are registered once per process, so every test after the first probably binds against a context service that no longer exists. Each test should run against its own fixture, and these two pages should be tested.

Today the constructor of PagesTests registers the memory storage provider, loads a temporary storage and sets only an empty Method on it. It then creates the viewer and admin users, opens a thread context and registers a FixedContextService around a FixedStorageContext. The binders come from a static Lazy<bool> that calls BindersConfig.RegisterBinders the first time any test touches it. The existing tests only hit pages that can live with an almost empty storage, so the Home zones endpoint and HelpController's HelpIndex go untested.

The Lazy is the hidden problem. Registering binders once per process made sense as a guard against registering them twice. But the binders probably resolve the context service when they are registered, so they keep the one from the first test's constructor. Every later test then binds against a stale context and a storage that has already been disposed. I will drop the Lazy. In each constructor, after the IContextService instance is registered, I will clear ModelBinders.Binders and call RegisterBinders again. That mirrors what the program does at start, and it avoids duplicate registrations. The order matters: if I cleared and registered before the context service exists, the binders would capture nothing useful.

For the new pages the storage needs real content. I will use StorageConfiguration.Configure to get a method with a "Processes" facet and its tree view, then set a Views object. I will also add a Navigation deserialized from a small XML constant with one Zone, key "news" and container 2. I am keeping the XML inline rather than building the Navigation in code, because it reads like configuration and goes through the same serializer, DotNetFrameworkXmlSerializer. Facet views need their data sources set up when a context is compiled. ServicesConfig does that by registering GenerateAutoElementTypesContextCompilation as IContextCompilation, so I register it the same way here, before the FixedStorageContext is built.

For the tests: the existing Home test, the one without an overview page, can also call Zones("viewer", _context) and parse its ContentResult as JSON. It should find "news" as a Key somewhere in it. A JSONPath search with "$..Key" avoids depending on how the zones are nested. For Help, I will invoke HelpIndex with id and render both set to "Processes". The web application here has no SQL-backed storage and so no help index, which means the result should be a PartialViewResult with an empty model. That pins down that the page renders for a known facet view, rather than throwing, when there is nothing to list.

Edge cases to watch: re-registering binders on every construction must not leak between tests that run in parallel. The static ModelBinders collection is shared, so this still depends on the test class running serially, which should be checked. The service locator registrations also replace earlier ones rather than stack up, which probably holds but is worth a look. Disposal of the storage and thread stays as it is.